The client's upgrade check has a few loose ends. By default it fetches the version file and installer over plain http, and it should use https. The web client used for the version check is never disposed. If the user closes the download dialog partway through, the upgrade flow can carry on as if the download succeeded. When a required upgrade downloads but the installer fails to start, the old client keeps running anyway. A required upgrade should really end this copy, and a cancelled download should count as a failed one.

Right now CLIENT_UPDATE_SERVER falls back to an http address when QUADERIA_UPDATE_SERVER is unset. I'm switching that default to https and leaving the environment override as it is, so a test server or alternate server still works. The version check creates a WebClient and never disposes it. I'll wrap it in a using block that covers building the query string and calling DownloadString, and hoist the xml variable out so doc.LoadXml still sees it.

After d.ShowDialog(), success is judged only by whether downloadedProgram exists on disk. The dialog test closes the dialog through Close() once the file has appeared, expects Canceled to be true, and expects the partial file to disappear soon after. Deleting it is not instant, so there is a window where a cancelled, truncated file is still there and the File.Exists check would pass. Checking d.Canceled first closes that window. The existing failure path then handles the rest: a required upgrade shows its message, and an optional one just falls through.

The empty catch (Exception) around launching the installer swallows the error and lets the client continue. For an optional upgrade that is acceptable. For a required one it means an outdated client keeps connecting. I'll make the catch call Application.Exit() and return true when required, which matches what the success path returns, so callers treat it the same way. I'm not adding a message box there and am keeping the change small, though the wording could probably be revisited.

What needs pinning down in tests is that a dialog closed mid-transfer reports Canceled and leaves no file behind, and the dialog test already does this. Ideally a required upgrade whose launch throws should also be checked to exit.